The infrastructure module's code is cluttered with unused using directives and long, fully qualified type names, such as the property-change notifier inside NotifierLog. That makes the files harder to read and maintain. I want these references tidied so each file names its types plainly, with no change in behaviour.

NotifierLog holds a PropertyChangeNotifier in the field PC. Its constructor increments the static ActiveNotifier counter and builds that notifier from _UE, _DP and _EH, ignoring _Type. Both the field and the constructor spell the type out in full as Module.Utilities.Dependency.PropertyChangeNotifier. That form is noisy and out of step with the clean-up I'm doing across the module, where I'm also dropping using directives that nothing uses.

I'll switch to the short name PropertyChangeNotifier. That only compiles if the Dependency namespace is imported in this file, or the type resolves from the enclosing Validation namespace. I still need to check the file's usings and add the import if it's missing. I also want to make sure no other PropertyChangeNotifier in an imported namespace makes the name ambiguous. The runtime behaviour stays the same: the counter still goes up and the notifier still gets the same three arguments. So the real check is that the project builds. A simple test should also pin down that the handler passed to NotifierLog still fires when the watched property changes.